The purchase order lot screen still reaches its warning, confirmation and error dialogs through the old CysaVio.Common import. The rest of the client, such as the work order screens, is moving to the application's own UIManager for all dialogs. The lot screen should do the same and stop depending on CysaVio.Common. Its messages, its past-date confirmations and its save confirmation must behave exactly as they do now. Until this is done the screen ties the build to a library the rest of the client is leaving, and it may not compile once the shared manager becomes the only UIManager.

Today this lot screen calls `UIManager.ShowWarningMessageBox`, `ShowConfirmationMessageBox` and `ShowErrorMessageBox` by the bare name `UIManager`. It imports both `CysaVio.Common` and `Lorrania.Client.UIManager`. The calls cover the quantity key handler (Tab on `lineLotOneQuanityTextBox` versus the other boxes), the date text box validation, the blank-date checks for lots one through ten, the shared date parsing helper, the final save confirmation, and the catch block that reports `UnableSaveDataErrorDialogMessage`.

The application's dialog helper is the `UIManager` class in the `Lorrania.Client.UIManager` namespace. That is the same class that opens the router bill-of-material dialogs. The bare name is ambiguous because the namespace and the class share a name. Inside `namespace Lorrania.PurchaseOrders`, a lookup of `UIManager` can land on a namespace or on the wrong type before the using directive's class is considered. I should confirm exactly which symbol wins here, but I think that is what is happening.

The work order screens settle this by writing `UIManager.UIManager.ShowX`, so every call names the class through its namespace. I'll follow that form here for consistency. There are other ways to do it. I could add a using alias for the class, or fully qualify with `Lorrania.Client.UIManager.UIManager`. Either works, but they would make this file the odd one out. A reader searching the codebase for `UIManager.UIManager.` should find every dialog call site. Once the calls no longer lean on CysaVio.Common, I can remove that import.

Removing the import has one risk. Anything else in the file that came from CysaVio.Common will stop resolving. The obvious candidate is `DateTimeUtil`, used by `ConvertNumericDatesToRegion` and `SetDateFormatting`. I need to check that it resolves through one of the remaining usings, probably a Lorrania namespace. If it doesn't, I'll add the right import rather than keep CysaVio.Common. The same check applies to any other helper in the parts of the file I'm not editing. The compiler will flag these, so a clean build is the real test.

The behaviour around each call has to stay identical, and I'm only changing the call target. The Tab branch still shows `InvalidQuantityDialogMessage` and refocuses without marking the key handled. The other branch shows `InvalidQuantityByTabDialogMessage`, refocuses and sets `e.Handled = true`. A past date still needs the user to accept `PastDateDialogMessage`, and declining it still returns false or reselects the text. A blank date on any of the ten lots still stops the save with `DateBlankValidationDialogMessage`. The final return still passes through whatever `ShowConfirmationMessageBox` gives back, so its return type must still be usable directly as a bool here. One work order screen casts that result with `(bool)`, and this file doesn't, so I'll check the signature.

Other screens that still use the bare `UIManager` name will need the same treatment. The work order screens are already being converted, and any remaining callers of the CysaVio helper should be searched for. A test should pin down that a past date prompts and that a decline blocks the save. It should check that an empty lot date blocks the save with the blank-date warning, and that a malformed date shows `InvalidDateFormatDialogMessage`. It should also check that the save confirmation's answer decides whether saving proceeds. Together these show the screen now goes through the Lorrania dialog manager with unchanged results.